The base session's trace hooks are moving to async Task methods, and the base is gaining async lookups for client email address, agent email address, agent common ID and client culture ID. The agent history session does not fit that shape. An agent item is worked by hand and has no client or agent of its own to mail, so it should give null for these values, as an item without a task does, and still build.

Today the history session overrides the synchronous WritePreRunTrace, WriteRunTrace and WriteStopTrace with empty bodies, because an agent console item writes no trace. The base now defines these as async methods returning Task, so the overrides must change to WritePreRunTraceAsync, WriteRunTraceAsync and WriteStopTraceAsync with the new signatures. I am keeping the bodies empty. Marking them async with no await will probably raise a compiler warning. Returning Task.CompletedTask from non-async overrides would avoid that, but I will match how the sibling agent session writes the same overrides.

The new email, common-ID and culture lookups are async and take a CancellationToken. The history session has nothing to resolve, so each one returns Task.FromResult<string>(null) directly instead of querying anything. Any caller that mails or localises has to treat null as "no recipient" and not fail, and that still needs a check. The sibling agent session gets the same treatment. A test should confirm that all four lookups return null for a history session and that the trace methods finish without doing anything.